The Dolphin accounting job removes every scheduled job and prints its banner and dates, but it never syncs any patient accounting data. Each run should actually send Dolphin patient accounting to the server before the schedule is restored, so the job does what its name says.

Right now the Dolphin AccountingJob calls ScheduleManager.RemoveAllJobs("AccountingJob"), prints the AccountingSync banner and the minimum record date from SyncSettings.GarleVan, then logs a finish time. Nothing in between does any work, so accounting records never go out. The comment even admits that the body only logs. Dolphin's InitialSync and UpdatesForServer task lists both call PatientAccounting.GetPatientAccounting. I want this job to make the same call, Database.Dolphin.PatientAccounting.GetPatientAccounting(false, 1), between the date line and the finish line, and I'll update the comment to match.

I'm making a direct call rather than building a one-item JSON list for RunTaskFromJson, because this job has no office loop and no task-in-progress bookkeeping to hook into. The trade-off is that the return value is ignored, so a failure still prints "Finished". The job also runs only one office, hard-coded as 1. Both points probably deserve a follow-up. The misleading AppointmentsSync closing banner stays as it is for now. A test should confirm that executing the job invokes GetPatientAccounting once with those arguments.